In the profile settings dialog, switching the units radio buttons between feet and meters relabels every distance and text-size unit label through the message lookup. When that lookup gives nothing usable, most often because no message document is loaded, the unit labels can end up blank or meaningless. The user then cannot tell whether scales, spacings, paddings, offsets and text sizes are in feet or meters. Each unit label should always read plainly "Feet" or "Meters" when no translation is available. Translated text should still be used whenever one exists.

Today the units handler in frmProfile has two branches. With feet selected it sets the scale, station, elevation, grid spacing, grid padding, plan view, station line offset and text-size unit labels from message 94 (distances) and message 42 (text sizes). The meters branch does the same with 355 and 347, and sets the "1 =" captions from 95 or 354. Every one of those calls uses the single-argument form of `Functions.GetTranslatedMessage`. Whatever the lookup returns goes straight onto the label. The handler also sets `ntxbInitialStation.UnitsFeet` and replaces the elevation annotation suffix with `_suffixelevfeet` or `_suffixelevm`.

The older handler for this dialog wrote the literal "Meters" into each label when meters was chosen. It is being removed from the other part of the form, so these translated calls are now the only thing that labels the units. The other options form guards its `TranslateForm` with a check on `Interface._messageDoc` being null, which suggests the lookup has nothing to return in that state. The single-argument call then probably yields an empty or placeholder string rather than a word the user can read. I don't want to guard each call site the same way here. The two-argument overload with a default string is already in use, for example `GetTranslatedMessage(5, "OK")` in the new licence info form. The section options form's own units handler also passes "Feet" and "Meters" as defaults for these same ids. Using that overload keeps all three places consistent.

So every unit-label call gets a default. In the feet branch, 94 and 42 default to "Feet". In the meters branch, 355 and 347 default to "Meters". Text-size labels get the plain unit word too, which matches what the old hardcoded handler showed. I leave the "1 =" captions from 95 and 354 on the single-argument form. They are not unit names, and guessing a default for them is outside this task. The chained assignments still call the lookup once and share the result across the labels in each chain, so behaviour with a loaded message document does not change. The suffix reset and the `UnitsFeet` switch also stay as they are.

I need to be careful that each label gets the default for the branch it is in, and that no call in either branch is missed. A label set only in one branch would keep the other unit's text after a toggle. `lblElevAnnotationTxSizeUnits` is assigned twice in each branch, and only the second assignment counts. Both assignments get the default so the result does not depend on which one runs last. That label takes message 94 in the feet branch but 347 in the meters branch, which looks inconsistent. It deserves a separate look rather than being folded into this fix.

Beyond this handler, `GetTranslatedMessage`'s two-argument overload still needs a look. It must return the default both when no document is loaded and when the id is missing from a loaded document, and not just in one of those cases. I should also confirm whether the form's designer text or constructor path sets these labels before the handler first runs.

A test should run with no message document loaded, toggle meters then feet then meters, and check that every listed unit label reads exactly "Meters" or "Feet" to match the checked button. It should also run with a document that does define 94, 42, 355 and 347, and check that the translated strings still win over the defaults.